The side banner never loads anything after the remote config fetch. Its init hook is empty, so no banners download. Downloaded images are not kept on disk, and no version is remembered. The banner board should fetch its content when the remote config's side banner version changes and reuse the saved copy otherwise. This keeps the promotion current without re-downloading it on every launch.

Right now `Init(bool)` in SideBanner does nothing, even though it is the hook that runs once remote config is fetched. The class already has `StartLoadingBanners`, `SaveJSON`, and the texture download path, but nothing starts them. It also remembers no version. The other promotion classes (more apps, push banner, cross-promo) are getting the same treatment. Each compares the `FirebaseRemoteConfig` version key against `GetCachedVersion()` and stores the new version only after a successful download. I'll do the same here. `Init` passes `StartLoadingBanners` a flag that says whether the remote `SIDE_BANNER_VERSION` equals the cached one. After `SaveJSON` I call `SetCachedVersion`, so the cache is only marked current once the data is actually stored. A failed download then just retries on the next fetch.

Each downloaded image's bytes should also be saved under persistentDataPath/SideBanner/<version>/. The file name is the app name for an icon, or the app name plus the current screenshot count for a screenshot. Keying the folder by version keeps stale images apart. A test should check that after a fetch, files like SideBanner/1/SideOne.png exist and the SideBannerVersion pref is "1". A second start with the same version should load from the cache rather than download.